In the intl spot source list form, a failure during form load is silently swallowed, so nothing is recorded for diagnosis. Also, the select-fields and visual-settings dialogs are never released after they close. Load errors should be logged, and the dialogs cleaned up after use.

The load handler has a catch block that is empty, so any exception while the form loads disappears without a trace. I want it to go to the shared error log through TickerPlant_Common.CErrorLog.WriteLog. I'll pass "CFrmIntlSpotSourceList" as the class name, "CFrmCommoditySourceList_Load()" as the method label, the exception message, and level 1. The method label looks copied from the commodity form and may be worth a second look. I'm not rethrowing or showing a message box; logging is enough.

Both m_objFrmUISelectFields and m_objVisualSettings are shown with ShowDialog. A form shown modally is not disposed when it closes, so each open leaves its handles and resources alive until the garbage collector gets to it. Disposing right after ShowDialog returns is the smallest fix. Any work the apply events need happens in their handlers while the dialog is still open, so that should be fine. A using block would also work, but a plain Dispose call keeps the existing code shape. I should check that nothing later reads from these dialog fields after they are disposed.